The equip screen's purchase handlers for the scope, shot, pistol and grenade each wrap the experience deduction in a local boolean that is set true, checked at once, and then set false before it falls out of scope. The flag never changes what happens. It only makes the handlers look as if they guard against charging twice, which they do not. I want these four purchase paths simplified so that buying an item plainly reads and subtracts the price from TotalExperience, with exactly the same behaviour as today.

In each of the four purchase branches of EquipScript, after the equip and purchased flags are written to PlayerPrefs, the code declares `bool isreal = true`, tests `if(isreal)`, and inside that block reads TotalExperience, subtracts the item's price (ScopePrice, ShotPrice, PistolPrice or GrenadePrice) and writes it back. It then sets `isreal = false`. The variable is local, so it is created as true every time the branch runs. The test always passes, and the assignment to false has no effect afterwards. The deduction already happens exactly once per pass through the branch, and that is all the flag could ever have done.

The fix is to drop the flag and the block and keep the three statements that read, subtract and store. One alternative the code seems to invite is turning the flag into a real guard, such as a field, so that it could stop a repeat charge. I am not doing that. Whatever stops a second purchase probably sits in the surrounding conditions, which check and set the Purchased key, and I should check those rather than layer new state on top. Pulling the deduction into a shared helper would also work, but keeping each branch inline matches the rest of the handler and keeps the change small.

There is no new edge case, because the arithmetic and the order of the PlayerPrefs writes stay the same. The equip and purchased keys are still set before experience is deducted, as they are today. Any check that the player has enough experience belongs to the enclosing conditions, and I am not changing it. In the same pass I am removing a no-op else branch in HealthManager1 that assigned health to itself.

A test should buy each of the four items from a known TotalExperience. It should confirm the balance drops by exactly that item's price and that the matching Equip and Purchased keys become 1.